The matcher for the same-max-y-interval rule, like several sibling matchers, marks and restores bound nodes and edges with a bare 2048u literal shifted by the nesting level. Nothing in the code says which element flag that number is. If the library ever moves its matched bit, these matchers would quietly test and overwrite some other flag. I want every mark, check and restore here, and in the related matchers, to use the library's own named matched flag. The code should say what it means, and the search behaviour must stay exactly as it is now.

The search in this file binds rn1 first and then rn2. It walks rn2's incident edges for fyde21, takes the far node as node1, and then walks rn1's edges for fyde11 and node0. Along the way it runs two negative checks, at negLevel + 1, for a y edge with a greater axis. Each binding except fyde11 and node0 saves its own bit with "flags & (2048u << negLevel)" and then sets it. Every exit puts the bit back by clearing it and OR-ing the saved value in. This covers the type-mismatch return, the same-node return, the continue after neg_0_found, the node1 collision, the early return once enough matches are found, and the normal end. The logic is sound. The problem is only that 2048u is an unexplained number repeated dozens of times.

The bit stands for the library's "matched" element flag, which is LGSPElemFlags.IS_MATCHED under the GRGEN_LGSP alias. I will reference that enum member cast to uint, so the code says what it means and follows the library if the layout ever changes. Before relying on it I still need to confirm that IS_MATCHED really is 2048 in the library version we build against. If it is not, this is no longer a pure rename, because the matcher would start using a different bit. Checking that is the first step.

I could add a local const in this class, or wrap mark and unmark in small helpers to shrink the repetition. A local const would just give the magic number a second home, still cut off from the library. Helpers would reshape every exit path, and the saved-and-restored pairs are exactly where a slip would leave a stale mark behind. So I keep every expression's structure as it is and only swap the operand, writing "((uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED << negLevel)". In C# the cast binds tighter than the shift, so the whole flag value is shifted exactly as the literal was. I keep the outer parentheses so that the & and ~ sites read exactly as before. In places where code writes "flags & X << n" without parentheses, the shift still binds before the &, so the meaning holds there too.

The edge cases are in the bookkeeping, not the arithmetic. The neg_0 and neg_1 blocks mark rn2 and rn1 again at the raised level and unmark them before decrementing negLevel. Those restores must keep using the shifted enum value at the level where they were set. The fyde21 restores before each continue and at the loop end must stay in the same places. I will keep the comments about restore order accurate. Any comment that names the bit "2048" should now name IS_MATCHED, as the sibling files' comments do.

The same substitution belongs in the related matchers so the whole action set is consistent. These are the sameMinYInterval matcher, which spells the enum with its full namespace, and the setOffset matcher, which shifts by patternGraphLookupPos instead of negLevel. The wall and window search over xde1 needs it too. I should also search the project for any remaining "2048u" in flag expressions so none are left behind.

A test should show that nothing changed in behaviour. Passing the same room as both rn1 and rn2 must still give no match. A rooms pair with a greater-axis y edge to an unmatched neighbour must still be rejected by the negative check. A valid four-node configuration must still match, and it must not match when fyde11 would reuse fyde21. After each call, including calls that return early on the match limit, every node's and edge's lgspFlags must be the same as before the call. A small assertion that the enum value cast to uint equals 2048 would also catch any silent change in the library.